The service calls spell out the HTTP method as the fully qualified SolraFen.Utilities.HttpMethod.POST in every request. That makes the lines long and noisy. The calls should use the short HttpMethod.POST name throughout the billing and equipment services, with behaviour exactly the same.

Right now the billing call first checks Cache.Instance for the endpoint. On a miss it sends a POST through Http.SendRequest, deserializes the result, saves it under CacheCategoryType.Billing and carries on. The method argument is written as SolraFen.Utilities.HttpMethod.POST. The equipment, set-top and HasEDTA calls are written the same way. The full name adds nothing but length, so I want plain HttpMethod.POST in each of those calls. That way the billing and equipment services read the same.

The risk is ambiguity. System.Net.Http also has an HttpMethod type, and its POST member is spelled Post. If that namespace is imported here, the short name could bind to the wrong type or fail to compile. So I still need to check the using directives in both files. They need to resolve HttpMethod to the SolraFen.Utilities enum through a using for that namespace, since code sitting in SolraFen.Services does not bring that namespace's types into scope. Nothing else should change: the endpoint, the bearer token, the cache category and the callback flow all stay the same. A test should confirm that a cache miss still sends a POST with the same body and that the response is cached under Billing.